On the map panel, the map textures sometimes land on the wrong tiles. The loads are asynchronous and finish in any order, so a texture can fill whichever tile is next in line rather than its own. Each Map_Texture_N should always appear on MapItem_N, whatever order the loads finish in. Separately, the visible map items should sort by horizontal position with a proper comparison, one that treats equal positions as equal, so the sort behaves predictably.

In InitMaps I loop i from 3 to 17 and start an async load for each Map_Texture_i. Every callback bumps a shared counter that starts at 2, and uses that counter to find MapItem_{count}. Because of this, the first load to finish always fills MapItem_3, the second fills MapItem_4, and so on. The tile a texture lands on depends on arrival order, not on which texture it is. That mismatch is the bug. The counter is still useful for deciding when the last callback has arrived, since m_bInitMap turns on once count reaches 17. So I keep it for that check and stop using it to pick the tile.

For the tile, I capture a per-iteration copy, index = i, inside the loop and use it in the Find call. Using i directly inside the lambda is risky: depending on how the loop variable is captured, the callbacks could all see the final value. A local copy makes each callback's index clearly its own. A null sprite still increments count and returns early, as it does now. A null sprite that arrives last would therefore still skip turning on m_bInitMap. I'm leaving that behaviour alone and updating the comment to describe the new mapping.

The item sort has a separate problem. Its comparer returns 1 or -1 and never 0, which is inconsistent: compare(x, x) gives -1. List.Sort can misbehave with a comparer like that. UIPositionX.CompareTo gives a consistent ordering, and equal X values still have no fixed relative order, which the comment should say. A test should finish the loads in shuffled order and check that each MapItem_N has sprite N.